Float parameters stored in this parameter collection are lost on serialization. GetObjectData writes the key and counts it in "Nombre", but it writes no type or value for a float. On load, the deserializing constructor then fails because the type entry for that key is missing. Anyone who stores a float alongside bool, string and int parameters cannot round-trip the object. Float values should be saved and restored faithfully, the same way bool, string and int values already are.

Right now GetObjectData writes "Nombre" as m_Parametres.Count, then copies the keys into CleList. For each index it writes "valeur"+i with the key name. It adds a "type" and "valeur" entry only when the value is a bool, a string or an int. A float goes through none of those branches, so only its key name is stored. On load, the constructor reads every "valeur"+i and asks for key+"type". For a float that entry was never written, so deserialization fails. The comments already admit this, and the private E_TypeData enum has only Boolean, Integer and String.

The fix that fits the current pattern is to give floats a type tag of their own. I will add Float to E_TypeData and add a branch in GetObjectData that writes that tag and the value cast to float. I will also add a case in the constructor's switch that reads it back with GetSingle and passes it to AjouteParametre. GetSingle matches a boxed float, so the value keeps its runtime type on reload. That matters if callers later test it with "is float". I append Float at the end of the enum so the values of the existing members stay the same and data written before this change still reads the same way. Other value types, such as double, still fail the same way. I will rewrite the comments to say that any non-listed type has this problem, not just floats.

A test should build a collection that mixes bool, string, int and float parameters, serialize it, and deserialize it. It should then check that every key comes back with an equal value, and that the float is still a float. Edge values such as NaN, negative zero and float.MaxValue are worth a check too.